When an order is sent for a symbol the FIX provider doesn't recognise, it should come back rejected with the text "Unknown symbol". Today that path has no test coverage, so the behaviour isn't pinned down. Add coverage so users reliably get a clear rejection rather than a hung or ambiguous order.

The test class already drives a real connection via provider.Connect, sends orders through Framework.OrderManager, and waits on the Reports stream with Next plus a predicate, as the stop-cancel test does. Nothing exercises an instrument the counterparty cannot resolve. So I'll add a test that connects, builds a market buy of 100 on an FX instrument "ABC/XYZ" with Id 9, and sends it. The test then expects the first execution report for that order to carry the text "Unknown symbol" and the order status to end as Rejected.

For this to pass, the provider probably has to turn the counterparty's reject (or a local symbol-lookup failure) into a rejection report that keeps the reason text. That needs checking and may need work in other files. I filter only on OrderId, not on ExecType, so the test pins the first report to be the rejection itself. Id 9 is chosen so it probably doesn't clash with instruments used elsewhere.